In `UpdatePreviewGames`, the local that holds the filtered preview cards is named `all`. It actually holds only the subset that qualifies for the preview strip, so the name misleads anyone reading the method. Give it a name that says what it contains, and change no behaviour.

`UpdatePreviewGames` filters `_allGames` down to the cards whose game type matches `_selectedBusiness` and that are coming soon, or that are internal tests with preview enabled. It stores the result in a local called `all`, then uses that local in three places. It compares it to `PreviewGames` with `SequenceEqual` so it can skip rebuilding on every keystroke, it fills the collection from it, and it checks its `Length` to set the visibility of `PreviewViewport`. Sitting right next to `_allGames`, the name `all` suggests the full list and not the filtered preview set. That is exactly the confusion that leads someone to "fix" the filter in the wrong place.

I am renaming it to `previewCards` and updating every use. This is a pure rename inside one method. The query, the early return, the reset of `_previewIndex`, the transition stop, and the timer restart all stay as they are. Nothing outside the method refers to the local, so no other file needs to change. There is no new behaviour for a test to pin. Existing tests of the preview strip should still pass unchanged.